When the archive program runs under Mono on Linux, opening things from a ZIP archive does nothing useful. Double-clicking an entry in the file list should extract it and open it in its associated program. Extracting the marked entries, or all entries, to a chosen folder should open that folder afterwards. On Windows both work. Under Mono the open step fails, so the user is left without the file or the folder. The extracted files and folders should open the same way on both platforms, including when extraction has to be retried with the password.

Every place in this file that shows a result to the user calls Process.Start directly. There are two cases. The double-click handlers pass Tempverzeichnis joined with the list entry's text, after extracting with its folder path kept. The extract-marked and extract-all routines pass MDIform.FolderBrowse.SelectedPath after VerzeichnisStruckturEntfernen has flattened it. Each of those routines has a second copy of the call in its BadPasswordException branch. Under Mono, Process.Start with a plain document or folder path goes through the shell-execute path, which never gets to xdg-open and throws a Win32Exception. In the extraction routines that exception probably lands in the generic Catch and is only logged, so the user sees nothing happen. In the BadPasswordException branches it would escape that Try altogether, because a VB Catch block's own exceptions are not handled by a sibling Catch.

I want one shared helper, DateiÖffnen, in the Daten module rather than an OS check at each call site. The helper first tries Process.Start exactly as today. Only when that throws a Win32Exception and the Mono.Runtime type is present does it start xdg-open with the path. This leaves Windows behaviour untouched. It also avoids guessing the platform up front, and other forms that open files can probably use the same helper later. So here I only swap the six call sites; the extraction logic and the password retry stay as they are.

There are edge cases. The paths here are built by plain concatenation, and the entry text may carry backslashes from the archive's folder structure. The helper therefore turns backslashes into Path.DirectorySeparatorChar and quotes the argument so that spaces in file or folder names survive. Folders and files must both work, because xdg-open takes either. If xdg-open itself is missing, Process.Start still throws, and that surfaces the same way the original failure did.

A test should pin down three things. On Windows, double-clicking an entry still opens the extracted file, and the extract actions still open the target folder. Under Mono, the same actions open the file and folder through the desktop's default handlers. That includes an entry that sits in a subfolder of the archive, and the password-retry path.